The UI tests repeat the same few steps to reach a page: choose a side-menu item, wait for the native page, cast Current. Or launch, choose, and wait for "web loaded: …". Each test class (register, login, settings, web pages, store map) keeps its own private helper or inline copy of these steps. I want one shared way to open a native or web page from the menu, so the tests read the same and a change to navigation waiting is made in one place.

RegisterTests has a private OpenRegister that calls Launch, Choose("Registrati"), WaitPage<UserRegisterDetail> and returns Current cast to that type. LoginTests has an almost identical OpenLogin. The shared base's Login repeats the choose-and-wait steps inline. WebPageTests has its own Open(title) that launches, chooses and waits for "web loaded: " plus the title. The settings and store-map helpers copy that web sequence again. The cause is simply that no generic helper exists in the base class, so each class grew its own. I'll add a generic Open<T>(title) to the base that chooses the item, waits for a T and returns it cast. I'll also add OpenWeb(title) there, which launches, chooses and waits for the web-loaded line. Then I'll delete the per-class helpers.

I'm deliberately keeping Launch out of Open<T>. Login and the web-page exit test navigate from an already-started app, sometimes after a web page, so launching inside would break them. That means callers like the register tests must call Launch themselves before Open<UserRegisterDetail>("Registrati"). WebPageTests' old Open name would not collide with the generic one, since C# tells methods apart by their number of type parameters, yet the web helper gets a distinct name. The store-map helper still needs its own wait on the "page: Punti vendita" line, because it reads the page from the navigation stack. Existing tests are the check: they must behave exactly as before, with the same pages reached and the same waits.